The SV import widget code has several places where a value is stored in a one-use local variable and then passed straight on. This happens with status messages, exception messages, error text, and a return code. These temporaries add noise and make the import and provisioning paths harder to scan. I want those spots tidied so the value is used directly where it is needed. Nothing else should change: the same messages, the same exceptions thrown with the same text, the same error dialogs, and the same abort handling.

Today, in the progress handler, when the percentage is non-zero and differs from currentUser, the code formats provisingStatusMessage with currentUser, importSettings.expectedUserCount and currentUserName into a local msg and then assigns it to MainMessage. The same pattern shows up elsewhere. A msg local is built and then thrown as an SV_Exception when parentFolder is null. An err1 local holds the invalid-email message before it is thrown. A retErr holds the return value of CreateAllSubfolders only to compare it against Result_UserWantsToAbort. An ex1 string is built in the UploadFiles directory-error branch before ErrorMessages.Show. Each of these locals is written once, read once, and never used again.

I will inline each of them at its single use. I considered keeping the locals for debugging convenience. They add nothing a breakpoint on the call itself can't give, though, so inlining is cleaner. The ordering needs care. Inlining keeps each evaluation at the same point it ran before, because the local was assigned immediately before its only read. CreateAllSubfolders still runs only when UploadFiles did not return Result_UserWantsToAbort, and its result is still compared once. String.Format arguments are evaluated in the same order, and the message literals, including the "no more files" check and the "Uploading files to: " caption, stay character-for-character the same. currentUserError is still set after Show, and Result_Success is still returned.

No other files or callers need changes, since the signatures and behavior stay the same. If tests exist, they should pin down three things. The exception text for an unresolvable partition directory and for an invalid email address should be exact. The abort code from CreateAllSubfolders should still propagate out of the provisioning routine. MainMessage should get the formatted status only when the progress percentage changes.